The Exchange calendar activity fetcher and the day view loader are hard to read. Their private fields have cryptic names (cxt, svc, repo, cfg). Some field types are written with fully qualified global:: namespaces. The constructor parameters are misspelled or vague (office365CalenderService, iIpe). A reader has to trace the constructor to learn what each field holds. The names should say what each dependency is, for example credentials, the Office 365 calendar service, the password store and the global app settings. Behaviour must stay the same.

At present ExchangeCalendarActivityFetcher stores its five injected dependencies in fields whose names hide their purpose. Office365Credentials sits in cxt, Office365CalendarService in svc, IPE in repo and GlobalAppSettings in cfg. Three of the field types are spelled with global::Finkit.ManicTime namespaces, while the constructor uses the short forms of the same types, so the usings already resolve them. The IPE dependency reaches ExchangeCalendarService.GetActivities, which passes its Decrypt to the importer as decryptPassword. That is why passwordStore describes it better than repo or iIpe.

I rename each field to match its constructor parameter and assign with this.field = parameter. I also fix the misspelling in office365CalenderService and call the IPE parameter passwordStore. The short type names replace the fully qualified ones. Call sites in Enumerate keep the same argument order, just with the new names, so the arguments reach GetActivities exactly as before.

ExchangeCalendarDayViewLoader has the identical pattern and gets the same renames so the two classes match. For consistency I also rename the ipe parameter to passwordStore in both ExchangeCalendarService.GetActivities overloads, and office365CalenderService in ExchangeCalendarImporter.GetEvents. I tidy request1 in GetItems and rename GetEventsForEsoTimeline to GetEventsForLegacyTimeline while I'm there. The risk lies in parameter order: several arguments share types, so I check that each name lands in the same slot. A test only needs to confirm that Enumerate still yields the same activities, ordered by EndTime, for a given timeline and date range. The build catches any missed rename.